The game scene code carries a lot of dead weight: locals that are declared and never read, a list fetched twice from the data manager when it is already in hand, a per-call list copy that serves no purpose, and a no-op division in the experience bar update. These produce compiler warnings, waste small allocations on paths like bird interaction, and make the logic harder to follow when debugging elixir rewards or bird setup. I want these spots cleaned up so the code reads plainly and builds without the noise, with no change in gameplay behaviour.

I'm tidying several methods in GameScene that each hold some leftover that does nothing. In GetRandomElixir, eD is declared null and never used, and rand is set through a chained assignment that also sets rnd to 1f. In the chest elixir code, elixirData2 re-reads DataManager's configData.elixirDataList even though the method already has elixirDataList in scope. The experience bar divides by 1.0f after an already-float division. Two dialog delegates each cast jsonObject to an IDictionary named jo that neither reads. flyFromItem copies every bird into temp only to index temp[i], which is the same object as birdObjects[i]. The bird-creation method builds a BirdXmlLoader, fetches bDataList, and declares atlas and spriteRegions as null, none of which it touches afterward.

The cause is accumulated residue, not a single bug, so the fix is to delete what is unused and point the remaining reads at the data already available. I prefer that to, say, suppressing warnings or wrapping things in helpers, because every one of these values is simply dead and keeping them only misleads the next reader.

Each removal needs a quick check that it really is behaviour-neutral. In GetRandomElixir, dropping the initial values of rand and rnd means both must be definitely assigned before any read; I need to confirm the loop body assigns rnd and rand before they are used, otherwise the compiler will reject it, and if a path could read rand after zero iterations I'd have to keep an initializer. For the chest loop, I have to look at where elixirDataList is set earlier in that method: if it is the same configData.elixirDataList, the swap is exact; if it was shuffled or filtered, iteration order or contents change, which matters because elixirProb is drawn per index. The jo casts sit outside the try blocks, so in principle a jsonObject that is not an IDictionary would have thrown there; I should confirm jsonObject is always a dictionary at that point so dropping the cast doesn't change which path runs. BirdXmlLoader's constructor probably has no side effects, but I'll glance at it before removing the instantiation.

In flyFromItem, temp gave no protection against the list changing during the loop, since the code was already reaching into birdObjects[i] for the FishAI lookup, and temp[i] was identical to birdObjects[i]. Reading birdObjects directly is equivalent and saves a list allocation on every call. Whether ChangePosition can mutate birdObjects is worth a look, but that concern is the same before and after.

The progress bar change is pure arithmetic: dividing by 1.0f leaves the float unchanged, and the cast still applies to the numerator, so the result is the same float division. The minVal <= maxVal guard stays as is.

Nothing outside this file should need to change, since these are all method-local. For verification, the build should come out with fewer unused-variable warnings and no new errors. Behavioural checks should pin down that opening a chest grants elixirs from the same candidate list with the same per-entry probability test, that the experience bar shows the same fraction for given current, min and max values, that accepting or declining the restore-game dialog takes the same paths, and that birds interacting with an item still get their fish repositioned when flyFromItem fires.